Records created through the Excel account import (accounts, items, processes) are saved without recording which logged-in user created them. The same gap exists across other master and voucher save screens. Every save should carry the current user so that audit trails and per-user reporting show who created or changed each master and voucher.

In frmImportExcelAccount, the account, item and process creation routines fill in a MasterDetails structure and call SaveAllMaster with only the structure and a master type: 2 for accounts, 6 for items, 206 for processes. Nothing tells the save routine who is acting, so it cannot stamp the user. The fix is to pass CurrentUser as a third argument at each of these three call sites. The same call pattern recurs in several other master forms, including frmConfigInvRegFormat, FrmPortAdressDetails, frmAddFormat, frmUnitConver, frmF3DefaultMaster and FrmConfigVoucherGrpFormat. All of them need the same argument.

I'm passing the user explicitly rather than having SaveAllMaster read a global itself. That keeps the dependency visible at each caller, and it matches how the voucher paths now set vchData.UserName or Vch.UserName before saving. The signature of SaveAllMaster has to accept the new parameter. Any caller I miss probably either fails to compile or needs an optional default, so I still need to check the remaining callers. The early exit on a blank name is untouched. A test should import rows and confirm that each created master records CurrentUser.